The picture discussion and post image gallery code in MainWindow is hard to follow because the helper classes and their members have meaningless short names. The discussion state class is `ky`, with a `MainWindow` field `ele` and methods `elg`, `eli` and `elh`. The gallery class is `lm`, with a method `enh`. Other nested MainWindow helpers have the same kind of names. Anyone reading or reviewing this code has to work out what each identifier does before they can reason about it. Please give these types and members descriptive names. Behaviour must not change at all.

Right now `MountImageDiscussion` builds a `ky` instance and fills its fields, including `ele`, which points back to the window. Inside `ky`, `elg()` is the guard that checks whether this discussion is still live: the cancellation is not requested, `valid()` holds, and `ele.PersonalCurrent(owner)` is true. `eli()` just forwards to `LoadAsync`. `elh(item)` sets `parent` to the clicked comment and writes a "Replying to …" status. In the gallery class `lm`, `enh()` forwards all of its captured state to `owner.ShowPostImageAsync`, and `OnPreviousClick` and `OnNextClick` call it after changing `index`. None of these names say what the code does, and `elg` appears at every await boundary in `LoadAsync` and `SendAsync`, so readability suffers there most.

I'll rename by meaning. `ky` becomes `PictureDiscussion` and `ele` becomes `window`. `elg` becomes `IsCurrent`, `eli` becomes `RefreshAsync` and `elh` becomes `ReplyTo`. `lm` becomes `PostImageGallery`, with `enh` becoming `ShowAsync` and its constructor renamed to match. I'm keeping `RefreshAsync` as a thin wrapper around `LoadAsync`, not folding it in. The post-send path in `SendAsync`'s finally block calls it, and keeping the wrapper means the rename changes no control flow. Merging it away could come later as its own step if it still seems pointless. The same goes for the odd non-short-circuit `|` in `loading | sending` and `!IsCurrent() | sending`. That is a separate question, and I'm leaving those expressions exactly as they are so this stays a pure rename.

The references reach other partial files. `CommentReply.discussion` is typed `MainWindow.ky` and calls `elh`, so it needs the new type and `ReplyTo`. `ShowPostImageAsync` takes `lm gallery` as a parameter. The code that opens the gallery builds `new lm { … }` and awaits `gallery.enh()`. I'm doing the same cleanup on other nested helpers while I'm here. `vb` becomes `ContentAgreementReview`, and its `foh` field becomes `main`. Its `foi`, `foj`, `fok` and `fol` become `Render`, `Reviewed_Checked`, `Reviewed_Unchecked` and `Accept_Click`. The type `aaf` becomes `InvestigationWorkspace`, which also changes the `investigation` field declared against it. Any event subscriptions to the renamed `vb` handlers will probably need updating too, so I'll let the compiler find every leftover reference.

For edge cases, these types are private and nested, so nothing outside MainWindow should bind to them. Still, reflection or string-based lookups would break silently, and a quick search for the old names as strings is worth doing. The field `window` must not collide with anything else `PictureDiscussion` can see. It is an instance field on the nested class, and the class only refers to the window through it, so this looks fine. The `PictureDiscussion` name should not shadow an existing type in the namespace, and that still needs a check.

Field initialisation order in `MountImageDiscussion` stays the same, and so do the `IsCurrent` checks after each `await`. Those checks are what keep a stale discussion from writing into a panel that has already closed or moved on. The cancellation filter `when (cancellation.IsCancellationRequested)` and the "Your comment is still here." status text also stay as they are.

Since no behaviour changes, the test job is regression coverage. Opening a picture discussion should load its comments and picture reactions. Clicking Reply should set the reply target. A successful send should clear the draft state and refresh the list. Closing the overlay mid-load should still stop any further UI writes. Previous and Next in the gallery should move one image and re-render. The content agreement checkbox should enable and disable Accept as before. A clean build is the main signal that no reference was missed.